The sell button for parts and designs still goes through WorldData for the production queue and the part warehouse. Money, meanwhile, goes through VSWorldData. Selling should read and change the same store the rest of the game uses, so that queue, warehouse and money stay consistent.

Right now the sell handler mixes two stores. For a design it removes the item with WorldData.partProduct.RemoveProduct and then pays through VSWorldData.account. For a loose part it looks up PartData in WorldData.partWarehouse and removes it there. It skips the sale, and the click does nothing, when the part is on a unit or when installOn is above zero. The other screens that touch these collections are moving to VSWorldData.partProduct and VSWorldData.partWarehouse: the product view, level-up, slot swapping and unit templates. If this handler stays on WorldData, it probably acts on a different instance than the one the UI shows and saves.

The fix is to switch the three accesses to VSWorldData. The control flow, the install guard, the sell-price calls and the save flags all stay as they are. I won't add a fallback between the two stores, because a single source is the whole point. The remaining WorldData callers still need a look elsewhere. A test should sell a design and then a free part, and check three things: the item leaves VSWorldData's queue or warehouse, the money rises by the VSConst price, and an installed part stays put with no payout.